On a fresh install the settings folder starts out without the data files the program ships with. Features that expect those files, such as the project settings, can fail or behave oddly, and the licence folder may not exist yet when it is first needed. At startup, any shipped data file that is missing should be put in place, without overwriting files the user already has. Startup should also keep building against the current shape of the form helpers.

FormMain's load handler goes straight from the sort-timer setup into the first-run logic. Nothing there makes sure the settings or licence folders exist, or that the shipped data files sit in the settings folder. Code elsewhere, like the pre-prompt save/load and the project shortcuts menu, loads ProjectSettings.pfpx from GetPath(PathType.Settings). The new Manage Projects dialog does too. So a missing file hurts several features. I'll create both folders with Directory.CreateDirectory, which does nothing if they already exist. I'm placing this before the first-run block so the licence folder is there before the trial is read or written. Then I'll walk the files in the Data folder under Application.StartupPath and copy each one that has no match in the settings folder. The copy only happens when the target is absent, so a user's edited file is never replaced. Only the files directly in Data are handled, not subfolders.

Two smaller fixes belong here as well. ApplyShadow now takes the form to act on, so the load handler passes Me, as the resize path does. The rectangle-geometry action should call UpdateRectanglePanel, probably because the old name no longer exists. A test should start from an empty settings folder and check that every Data file appears there. It should also check that a pre-existing, modified file keeps its contents.